If the call manager selector is used before the legacy-or-new choice is made, it quietly falls back to the legacy manager. A native Bluetooth setting applied after that is cached but never reaches the manager actually handling calls. The setting should take effect on whichever manager is in use.

Today the `Current` getter handles "accessed before SetUseLegacy()" by logging and calling `SelectManager(true)`. So a manager exists, but `selectionMade` is still false and `UseLegacy` is not updated. The `UseNativeBt` setter stores the value in `cachedUseNativeBt`. It forwards the value only when `selectionMade` is true and `ApplySelection()` reports no new manager. In the early-default case it forwards nothing, so the legacy manager keeps running with a stale value. The cache probably only matters the next time a manager is selected.

I will change the setter's condition so it forwards whenever a manager exists and no explicit selection has been made yet. The existing path stays as it is: after a selection, it re-runs `ApplySelection()`. Short-circuiting means `ApplySelection()` is not called before `SetUseLegacy`, so the early default does not turn into a committed choice. I will also set `UseLegacy = true` when defaulting, so the flag matches the manager actually running; whatever code reads that flag probably still needs a check. The test reaches `Headset` first to trigger the default, then sets `UseNativeBt` and asserts that it reads back true.